Message boxes, popups, window titles and tips across the add-ins fetch their localized text in two different ways. Some call sites run a language key through a lookup call first. Others, mostly the prompt titles, pass the language key member as it is. Even within one call the message and its title are often handled differently. This makes the code noisy and easy to get wrong when adding new messages. Every user-facing string should come from the language keys in one consistent way, and each dialog, popup and title should keep showing the same localized text as today.

In this view model, nearly every user-facing string is built as `LanguageFactory.GetStringByKey(LanguageFactory.LanguageKeys.X)`. Most of the calls to `MsgBoxService.ShowMsg` right next to those wrapped messages already pass `LanguageFactory.LanguageKeys.GlobalLanguage_Prompt` or `GlobalLanguage_Error` straight through as the title. So the same service receives wrapped text in one argument and a bare `LanguageKeys` member in the next. The Topic and WorksLibrary view models and the PrepareCenter utilities have the same mix. Some of them even write `Language.LanguageFactory.GetStringByKey(...)` for a title in one place and the bare member in another.

The bare usage is the one I want everywhere. Two spots in this file show what that depends on: `ControlTitle` is built by concatenating `GlobalLanguage_StudentsAnswerContrast` with the task title, and `EndTimeTip` concatenates `GlobalLanguage_EndTime` with the formatted end time. Those are plain string concatenations, not calls into the message service. Once unwrapped, they only read correctly if a `LanguageKeys` member already yields the display text and not a raw key name. I still need to confirm in the language factory that this is what the members do now. If they are fields filled once, a runtime language switch would also stop being reflected. That should be checked before dropping the lookup everywhere.

I could do the opposite and wrap every title in `GetStringByKey` too. That would double the noise. It would also keep the lookup call as something every new message has to remember. The titles already work bare, so aligning the messages with them removes the inconsistency with the least code.

In this file the sites are:
- the "no answered students" popup when `selInfo.GroupInfos` is empty;
- the success popup and the `operFail` string in the resubmit setting path, which is shown through `ShowMsg` in the AIBB environment and presumably another way otherwise;
- the confirm-end prompt, the task-ended popup and the `Resource_SetTaskException` message;
- the "at least two students" check when `SelCount < 2`;
- the answer-contrast control title;
- the window titles passed to `AiPopupWin.Show` and `LoadMedia` for the out-answer students and the answer details;
- the "student not answered" message and the end-time tip.

The behaviour around these stays as it is. `SearchStudentAnswer` still runs after success, the early returns stay in place, and the `ShowModes` choice is unchanged.

Beyond this file, the same rewrite has to go through the other add-ins, including the redundant `Language.` qualifier in WorksLibrary. I should also search for any remaining `GetStringByKey(LanguageFactory.LanguageKeys.` uses so the pattern does not linger. Whether `GetStringByKey` itself stays for dynamic keys is a separate question. I'll look at its other callers before touching it.

A test should check that each dialog and popup shows the same text as before under at least two languages. That covers both the message body and the title, for example the confirm-end prompt with its `GlobalLanguage_Prompt` title. It should check that `ControlTitle` and `EndTimeTip` start with the localized phrase and not with a key identifier. It should also cover the two environment branches, PrepareCenter against TeachCenter and AIBB against others, so that each route gets localized text. If the language can change at runtime, one case should switch languages and reopen a popup to confirm the new text appears.